The group list grid does not refresh the jobs-with-improvement and jobs-with-no-improvement columns when an update carries a negative total job count, even when those two counts are valid. Each count should be written independently, so the grid shows accurate figures.

In the row-update loop, most columns are written only when their own value is non-negative. Negative apparently means "not supplied." TotalJobs, JobsNotOptimized and the others follow this pattern. The two improvement columns break it. Both colJobsWithImprovement and colJobsWithNoImprovement are guarded by selectedGroup.TotalJob >= 0 instead of their own values. So an update with a negative TotalJob leaves stale improvement figures in the row. It is probably a copy-paste slip, and the existing comment even documents the odd behaviour.

I am gating each write on its own field, JobsWithImprovement and JobsWithNoImprovement, matching the neighbouring checks. I am not coupling them to TotalJob, because the counts arrive independently. I also need to update the comment to describe the per-count rule. Tests should cover three cases. With a negative TotalJob and non-negative improvement counts, both improvement columns update while TotalJobs stays unchanged. A negative improvement count leaves only its own column untouched. Zero counts are written.